The connection manager dialog has no captions on its input fields. The kind dropdown, name box, COM port dropdown, address box and port/PIN box sit unlabeled, and the port/PIN box means different things depending on the connection kind. Users cannot tell what to type where. There is also no way to enter a phone number when adding a MODEM connection, so a saved modem has nothing to dial. Every field should carry a clear localized caption. Adding a MODEM connection should also let the user enter a phone number, which is stored with the connection.

Right now the dialog builds its controls in code and lays them out by hand. Below the list box are cmbKind, txtName, and on the next row either cmbPort or txtAddress, with txtPortOrPin beside them. ShowFields toggles visibility by kind. cmbPort shows unless the kind is GPRS (index 3). txtAddress shows only for GPRS. txtPortOrPin shows for GPRS or MODEM (index 2). None of these has a label. txtPortOrPin is the worst case: for GPRS it is the IP port, and for MODEM it is passed as the last argument to the RS232 constructor, which appears to be the PIN. Adding a modem also captures no phone number at all.

I want one label per input, placed in a left column with the inputs shifted right. That gives a consistent two-column form. cmbPort and txtAddress are never visible together, so they can share a row, and their labels lblPort and lblAddress can share a position too. The port/PIN row goes under that, then a new phone number row, then the Add/Remove buttons. Because of the extra rows, the client height grows from 330 to 400 and the buttons move down. I take the caption text from frmProgLX.ResourceConstans so it follows the app's localization rather than hardcoded strings. That assumes the resource class exposes Conn_NewConnection, Conn_ConnectionName, ComPort, IP, IPPort, PIN and PhoneNumber. I need to check each of those and add any that are missing, in every language resource.

Swapping txtPortOrPin for two separate boxes is tempting, but the add logic already reads it for both GPRS and MODEM. Keeping it shared and changing only its label text in ShowFields is the smaller change: IPPort when GPRS, PIN otherwise. The label is hidden for other kinds, so the "otherwise" case only shows for MODEM. In ShowFields, each toggled label's visibility is chained to its control's, so the two can never drift apart.

For the phone number, a new txtPhoneNumber appears only when the kind is MODEM. In btnAdd_Click I build the RS232 modem object first, set its PhoneNumber from the trimmed text, then add it to comm.MODEM. That relies on RS232 having a settable PhoneNumber property. If it lacks one, it needs adding, and whatever serializes the MODEM list must persist it, or the value is lost on reload. RefreshList or the list display might also want to show the number, though that is optional.

Edge cases: ShowFields runs when SelectedIndex is set to 0 at the end of the constructor, so the labels get their initial visibility and text there. lblPortOrPin starts with no text until ShowFields runs, which is fine. An empty phone number is stored as an empty string, just as an empty PIN already is. I am not adding validation here. The phone box keeps its contents when the user switches kind, matching how the other fields behave.

A test should check the following. Labels and inputs appear and hide together for each of the four kinds. The port/PIN caption reads as the IP port for GPRS and as the PIN for MODEM. Adding a MODEM entry stores the trimmed phone number on the created RS232 object, and that number survives a save and reload round trip.